The camera setup and the pinch-to-zoom handling in GameCamera use throwaway local names: `tmp` for the tilt-derived scroll factor, and `a` and `b` for the current and previous finger gaps. The comments around them already explain what these values mean, but the names don't, so the zoom math is hard to read at a glance. I'd like these locals to say what they hold, so the drag and pinch code can be understood without working through it. Camera behaviour must not change at all.

In the setup code, `tmp` is the cosine of the camera's local Y angle divided by the tangent of its local X angle. It fills the x and z parts of `scrollMod`, with -1 in y, so a vertical drag maps onto ground-plane movement. The comment above it already calls it a tilt conversion, so `tiltFactor` fits. In the pinch branch, `a` is the gap between the two touches now. `b` is the same gap one frame earlier, rebuilt by subtracting each touch's `deltaPosition`. Zoom moves by `b.magnitude - a.magnitude` times `zoomSpeed`, damped by `Clamp01(1 - deltaTime)`, and the result is clamped to 0..1. I'll rename these to `fingerGap` and `prevFingerGap`.

This is a pure rename within each scope, so the arithmetic, the sign convention and the clamps stay exactly as they are. The comment that explains why a shrinking gap zooms out names `b` and `a`, so it has to be reworded with the new names or it will point at variables that no longer exist. I'm keeping the subtraction order, previous minus current, rather than flipping it. Flipping it would change zoom direction. The comment documents that direction on purpose.

All three locals are declared and used only inside their own blocks, so no other code is affected. If a test exists for this, it should check that pinching in raises `zoom`, pinching out lowers it, `zoom` stays clamped to 0..1, and `scrollMod` stays the same for a given camera rotation.